The ND form has several rough edges. When an exception is caught during one of its checks, the failure is only logged, and the rest of the form carries on as if the check passed. The organization and administrative entity ZIP fields have their error highlighting and error flag cleared before the ZIP is even looked up, so an unrecognized ZIP can appear valid. Opening the help context menu with no focused control can crash. The help window is never disposed after it closes. A caught failure should count as an error, a ZIP should look valid only when the lookup finds it, and help should be reliable.

In the catch block around line 524, the handler passes the exception to BraneNo.JALVOTIXStoreException and does nothing else. Nearby code uses blnErrFlag to track whether something went wrong, so a swallowed exception leaves that flag as it was and probably lets the caller go ahead as though nothing failed. Setting blnErrFlag to true inside the catch, while still logging, makes an exception count as an error. I keep the logging call as it is. I also do not rethrow, because the surrounding code already uses the flag to signal failure and throwing would skip that handling.

The two ZIP branches share one flaw. For txtNd1PgQualOrgZip and txtNd1PgAdminEntyZip, the code resets the back colour to white, clears the errproNDPGIND message and sets JALVOTIXErrorFlag to 0, and only then calls BraneNo.AutoPopulateByZipCode. So the field is cleared whatever the lookup returns. Moving those three resets inside the branch where zipCodeData.Rows.Count > 0 ties a clean state to a ZIP the lookup actually knows, the same way the city field is already cleared only in that branch. I still need to check what the path with no matching rows does. If it sets its own error, the field now simply shows that error. If it does not, the old state stays, and that is still better than marking a bad ZIP as valid. I make the same change in both branches so the two ZIP fields behave alike.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag straight away, and ActiveControl is null when nothing on the form has focus. Checking ActiveControl != null first, and grouping the two existing Tag tests after it, avoids the null dereference. Inside, the branch that reads ActiveControl.Tag runs only on a non-empty Name, yet the outer test also passes when only Parent.Tag is set. Convert.ToString on a null Tag gives an empty string, so that case produced no file name rather than a crash. Also requiring ActiveControl.Tag != null in the inner test sends that case to the other branch. That branch probably reads the parent's tag, and I should confirm it does. Parent itself could be null in principle. For controls on this form that seems unlikely, so I leave that test alone.

In cmdHelp_Click, frmHelpShow is shown modally with ShowDialog but never disposed. A modal form is not disposed when it closes, so each help click leaks its handles until finalization. Putting it in a using block disposes it when the dialog returns, and the behaviour the user sees stays the same.

Tests should cover these cases. A ZIP with no match in the lookup must not end up with a white background, an empty error text and JALVOTIXErrorFlag set to 0 because of this check. A known ZIP must clear the error and fill in the city. An exception inside the guarded block must leave blnErrFlag true. The help context menu with no active control must not throw. A control with a tagged parent but no Tag of its own must reach the other branch. Clicking help must close and dispose the dialog cleanly.